Apps built on the NoA SDK cannot see who is signed in. The UserInformation type and its members are internal, so callers cannot read the account id or signed-in user name. Expose these two values publicly for reading, while keeping them settable only by the SDK itself.

UserInformation in Nokia.Noa.Sdk.Interface is an internal class serialized through a DataContract, and every property on it is internal, including AccountId (a required DataMember) and SignedInUserName, which is not a data member. Outside code cannot reference the type at all, so anything that hands a UserInformation to the application is pointless today. I am making the class public and exposing only AccountId and SignedInUserName with public getters and internal setters. The SDK keeps ownership of the values, and callers cannot tamper with them. Other fields like UserName, TermsInfo and extensions stay internal, because I don't want to commit to them as public API yet.

DataContractSerializer handles non-public setters, so deserialization of accountId should still work. I still need to check that it does here. Somewhere else, probably on the session or SDK entry point, a public way to get this object has to exist or be added. Tests should confirm that deserializing a userInfo payload still fills AccountId. They should also confirm that a consumer assembly can read both properties but cannot set them.